Three problems in the spreadsheet's user-field handling need fixing. First, editing a NEWFIELD cell whose formula can't be parsed still opens the new-field wizard, which then gets no field. Such a cell should be left alone. Second, a stance saved with a compare field, such as "Pre:X", reads back as the default type and loses both the type and the field. It should round-trip. Third, after a successful save the stored sheet's id is cleared. Later saves should keep the id and update the same stored record.

EditNewFieldCell calls ParseUdfFunction, and for a formula it doesn't recognise that returns null. The null then goes straight into wizard.Define. The simplest right behaviour is to return early when the field is null, which leaves the cell's formula untouched. I won't try to build a partial field from an unreadable formula, because the wizard would then write back a different formula than the user had.

The stance string format and its parser disagree. The formatter writes "Type:Field" whenever CompareField is set. GetStance only understands a bare type name or a lone ":". Anything else falls through to the enum parse, which defaults on a name it doesn't recognise. I'll keep the ":" special case and add a branch for a colon at a position greater than zero. It splits at the first colon, so a compare field that contains a colon itself stays whole. A leading colon on a longer string still falls through as before. I'll also update the formatter's comment, since it currently documents the broken round-trip.

In the save path, the exact "^Success!" result sets UserFileId to an empty string. That means a later save sends Update with an empty id instead of updating the stored sheet. I'll simply stop clearing it.

Tests should pin down three things. An unparseable NEWFIELD formula survives DefineNewField unchanged. GetStance("Rel:bid") yields type Rel with compare field "bid". And two saves under an existing id leave the newer content in that same record.